The MainView helpers have misleading names. The method that only shows a title and message is named as if it reads a pair of values. The text-prompt method is named as if it picks a save file. Rename them so call sites say what actually happens, making the dialog code easier to follow and harder to misuse.

MainView shows informational dialogs through ReadPairAsync. Its doc comment says it shows a message and has no result value, yet the name suggests it reads two values. This file calls it when the default workspace folder is rejected, when the picked folder's normalized path is blank, and when ProjectPaths.TryVerifyWritable fails. Across the partial class it is also assigned to callbacks already named ShowMessageAsync on the view model, the preferences panel and others. The gap between name and purpose is the whole problem. PickSaveFileAsync has the same issue: on mobile it builds a TextBox with the initial text, so it prompts for text rather than picking a file.

I'll rename the methods to ShowMessageAsync and PromptForTextAsync rather than add wrappers, so there is one name per behaviour. That means updating every call and delegate assignment in the partial class, including the ForwardMessage doc comment. Behaviour must stay identical, with the same titles, messages and return null paths. Compiling is the main check, and a test could still assert that the folder-rejection path shows the failure reason and returns null.